In the participant edit dialog, the save handler uses the one-letter locals t, p and g for the theory, practical and total scores. This makes the code hard to read next to theorie, praxis and gesamt. Saving must behave exactly as it does now.

The save handler parses the theory, practical and total scores into theorie, praxis and gesamt. It also parses feldErfolgreich into erfolgreich. It then builds three object holders, t, p and g, which start as DBNull.Value. Each holder takes its parsed score only if that score is greater than zero. The three holders are passed to BLL.Zugriff.clsTeilnehmer.UpdateTeilnehmer together with _ID, _LehrgangsID, _PersonalID, erfolgreich and feldBemerkung.Wert. The one-letter names add nothing, and they sit next to similar names, so t can easily be mistaken for theorie.

I am renaming them to theorieWert, praxisWert and gesamtWert so each one matches its source score and reads as the value sent to the database. This is a rename only. The greater-than-zero conditions stay the same, so a real 0 or an unparsable score is still stored as empty, and the existing comment still describes this. The argument order passed to UpdateTeilnehmer stays the same. No test needs to change. A quick save with mixed zero and nonzero scores should still send DBNull in exactly the same positions as before.